The standard-report code looks up each well's concentration and x-axis values by typing the literal labels "Calculated Values" and "Independent Values". These can drift from the labels the grid and dialogs use now. Every place should share the same label definitions so these lookups keep finding their data.

Right now the loop over standard elements calls RetrieveDataString twice, once for the csv value and once for xval. It passes the hard-coded strings "Calculated Values" and "Independent Values", plus ref pptType. Elsewhere, the grid code compares against AQSStrings.StandardsXaxis and the preferences dialog lists AQSStrings.Concentration, so the same concept is spelled differently in different places. If RetrieveDataString matches on the label text, probably any mismatch silently returns an empty string. I'll pass AQSStrings.Concentration and AQSStrings.StandardsXaxis instead, so the report and the grid share one source of truth.

This file also needs an alias, AQData = MasterPlexPlus_AQ.AQData. That avoids ambiguity with the AQData name in the namespaces now in scope. I still need to check how RetrieveDataString matches its label argument, to be sure the AQSStrings values hit the right branches. A test should confirm that a standard well's concentration and x-axis values come out non-empty in the report.